The reverse buttons for the Alten, Asen and Atten motors do not toggle reliably. Pressing one again does not dependably flip the saved reverse direction back. Each press should invert that motor's stored reverse state, so the saved setting always matches what the user last chose.

Each of the three reverse handlers sets _rotationMade, enables NextBtn, and then decides which way to write the reverse setting by looking at an MIPcounter entry. Alten reads MIPcounter[2], Asen reads MIPcounter[0] and Atten reads MIPcounter[1]. It sets AltenReverse, AsenReverse or AttenReverse to 1 when that entry is 0, and probably sets it back to 0 otherwise. The branch therefore depends on a counter rather than on the value being toggled. MIPcounter probably tracks something else, so nothing keeps it in step with the reverse setting. The flip can then repeat the same value or disagree with the persisted state after a restart.

The simplest fix is to branch on the setting itself, Properties.Settings.Default.AltenReverse, AsenReverse and AttenReverse. That makes the toggle self-consistent and removes the index mapping to MIPcounter, which was easy to get wrong. Keeping MIPcounter in sync instead would still leave two sources of truth. I still need to check whether MIPcounter is used anywhere else and whether the 0 branch saves settings. A test should press each button twice and confirm the setting goes 0, 1, 0. It should also confirm that a saved value of 1 flips to 0 on the first press.